The animation panel's designer code sets the Anchor of the three value labels (lblAnimationTimeValue, lblAnimationDurationValue, lblAnimationIndexValue) by casting the combined AnchorStyles flags back to AnchorStyles. The cast does nothing, since OR-ing two AnchorStyles values already yields AnchorStyles. It only adds noise and trips redundant-cast warnings. The same cleanup is being done across the editor's designer and code files. I want these assignments to read plainly, with the labels still anchored to the top and right edges.

Right now each of the three labels gets its Anchor from an explicit (System.Windows.Forms.AnchorStyles) cast around AnchorStyles.Top | AnchorStyles.Right. In C#, the | operator on two values of the same enum type returns that enum type. So the cast is a no-op, and the compiler produces the same value without it. The likely reason it exists is that the Windows Forms designer emits casts like this when it serializes flag combinations. Nothing about behavior depends on it.

I'll drop the cast and the extra parentheses and assign Top | Right directly. That keeps each assignment on one line and readable. The other choice would be to suppress the redundant-cast diagnostic. But similar casts are being removed in neighbouring files: the btnBrowse and rbMapping anchors, the (Image) casts on GetBitmap results, the (double) conversions in the palette code. Doing the same here keeps the codebase consistent. One risk is that the designer may write the cast back the next time it regenerates InitializeComponent. That is harmless, but the cleanup could drift back, so I should keep it in mind if the form is edited visually.

The anchor value must not change for any of the three labels. Location, Name and Size stay as they are. There is no logic to test in any real sense. What matters is that the project still builds without warnings here, and that the labels still hug the top-right corner when the panel is resized.